When the App has no store configuration assigned, it makes an empty one. The project's registered store configuration, which carries the sale package ids and the subscription, is never used. The App should pick up that configuration so that sales and subscriptions work.

Right now the App takes `storeConfig` when it is assigned. Otherwise it calls `ScriptableObject.CreateInstance<StoreConfig>()`, which gives an empty `StoreConfig` with no `salesIds` and no `subscription`. Elsewhere a "StoreConfig" resource is being registered that fills in the sale ids and the subscription and turns `SubscriptionsEnabled` on. The App never asks for it, so the sale windows and the store would run against blank data. I want the fallback to be `Resources.Load("StoreConfig") as StoreConfig`. If that load returns nothing or the wrong type, it should still drop back to a fresh empty instance, so the existing `CurrencyTheme` defaulting after it keeps working on a non-null object.

An explicitly assigned `storeConfig` still wins. I keep the empty-instance fallback because a null `StoreConfig` would throw on the `CurrencyTheme` check. A test should check three cases: with no assigned config, the loaded resource is used and its sale ids and subscription are present; an assigned config is kept; and a missing resource still yields a non-null config with a `CurrencyTheme`.